When a user edits a value in the tool properties panel, the host only learns that "something changed". It cannot tell which property was edited. So edits like shadow direction, auto-simplify or simplify detail cannot be forwarded to the host properly. The panel's event should say which property changed, so the host can apply each edit correctly.

Right now, OnPanelPropertyChanged handles a property change from _panelProperties. After its early return, it raises PanelPropertiesChanged with EventArgs.Empty. That throws away the PropertyChangedEventArgs it received. The subscriber in the tools manager then only knows the panel changed. It can refresh, but it cannot react to a specific edit. For example, it cannot turn a ShadowDirectionEnum choice into X/Y offsets, or call the simplify handlers on the controller. The simplest fix is to pass the original e through, since the event is still declared as a plain EventHandler. I keep that signature, so existing subscribers that ignore args keep working.

The event also fires when the panel shows a different set of properties. Other code that raises it may still pass EventArgs.Empty, so subscribers need to type-check with "args is PropertyChangedEventArgs". I update the summary comment to say this. The tools manager needs a new handler that dispatches on PropertyName.

A test should check two things. An edit raises the event with a PropertyChangedEventArgs that carries the edited name. Showing new properties does not raise one with such args.